When an ItemsViewModel is created through the delayed-load constructor, the access level passed by the caller is ignored and every user gets full rights. Restricted users can therefore reach item-editing capabilities they should not have. That constructor should respect the access level it is given.

The two-argument constructor, ItemsViewModel(string _UserAccessLevel, bool delayedLoad), takes an access level but then hard-codes UserAccessLevel to "FULLRIGHTS", throwing the argument away. Its own summary documents this as intended. Whoever builds the view model on the delayed-load path, probably to fill it later, gets full rights no matter what access level they pass. The fix is to assign _UserAccessLevel directly and to update the summary so it no longer claims the level is always FULLRIGHTS. The summary still says ItemId is not set and that UPDATE mode makes later Mrp assignments reload the price list. Those behaviours stay as they are.

Some callers may have relied on the override, for example by passing an empty or placeholder string. I should check every place this constructor is used and confirm each one passes a real level, because those callers will now get exactly what they pass. I am not adding a fallback for null or empty input. That would bring back a hidden default.

A test should construct the view model with a non-full-rights level and delayedLoad set to true. It should assert that UserAccessLevel equals the passed value, and that DelayedLoad and SaveMode are unchanged.